Parts of this form's code are harder to read than they need to be. The old-log cleanup builds its cutoff date in three steps and stores it under a vague name. The direction-to-parameter mapping switches on bare checkbox indexes 0, 1 and 2. The tree-name helper declares a local it never uses. I want these tidied so intent is obvious and compiler warnings drop, with no change in behaviour.

In the log cleanup, the code takes DateTime.Now, shifts it back by DaysCount days, and formats it as yyyyMMdd into a local called Date. It then compares each file name's first eight characters to that value with CompareTo, and deletes the file when the result is <= 0. I'll compute the cutoff in one expression and name it cutoffDate. The value, the culture-sensitive compare and the inclusive "<= 0" stay exactly as they are. So does the existing quirk: a name shorter than eight characters makes Substring throw into the catch, which ends the loop. Fixing that is a separate decision, not part of a tidy-up.

In the direction switch, I'll replace the literal case labels with named constants: DIRECTION_DIRECT, DIRECTION_INVERSE and DIRECTION_BOTH. Case labels need compile-time constants, so these must be const ints. I still need to check that they are defined in this class with the values 0, 1 and 2, matching the order of chkDirection. If any value is wrong, the wrong DIRECTION parameter gets saved without any error.

In GetTreeName, the local treeName is assigned but never read, because both branches return directly. Dropping it has no effect.

A test should confirm that each checkbox still sets "Direct", "Inverse" or "Both". It should also check that a file dated exactly DaysCount days ago is still deleted, while a newer one is kept.